Saving a Word document as a password-protected PDF misbehaves when something goes wrong. If Word cannot open or export the document, Word is left running and the temporary file stays in the temp folder. If encryption fails, the password window still appears for a PDF that was never written properly. Random-password settings that allow no characters or a zero length should be refused with a clear message. The suggested output name can also come out mangled, or fail, for some file names. Failures should clean up after themselves and never present a password for a missing file.

Today the save handler gets a temporary name from GetTempFileName, which creates an empty file. It starts a Word instance, opens txtFilename.Text, saves it as PDF with strRandom into that temp file, closes the document without saving and quits Word. Then EncryptPdf copies the temp PDF to txtSaveAs.Text, the temp file is deleted and the Passwords form opens. Nothing protects the Word steps. If Open, SaveAs or Close throws, control leaves the method with the Word instance still alive and the temp file never deleted. EncryptPdf returns void and swallows its own errors after showing ex.Message, so the caller cannot tell a failed copy from a good one. It goes on to show the password.

For the Word part I will wrap Open, SaveAs and Close in a try with a catch that quits Word with wdDoNotSaveChanges, deletes the temp file and rethrows. Rethrowing keeps whatever outer handling already reports errors, so I do not need a second message path. Putting Quit in a finally would be tidier but would run Quit twice on success, because the normal path already quits right after. A catch-only block keeps the success path as it is. doNotSaveChanges has to be declared before the try so both the catch and the later Quit can assign and use it.

EncryptPdf becomes a bool method: true after the reader is closed, false in the catch. The caller stores the result, deletes the temp file in either case, and returns before opening frmPasswords when it is false. The error itself has already been shown inside EncryptPdf, so the caller shows nothing more. Inside EncryptPdf, fsOutFile and oPDFReader are currently locals created inside the try. An exception part way through leaves the output stream open and the reader unreleased, which can keep the files locked. I will hoist both to nulls before the try and close the reader and dispose the stream in a finally with null-conditional calls. On success the reader then gets Close twice. I expect that to be harmless but it is worth a check.

The password-generation branch needs an else. When the settings probably leave no allowed character or a zero length, nothing sensible can be generated. I will show "The settings must allow at least one character and a password length above zero." under "Password Not Generated" with a Hand icon and return before Word is ever started. I still need to confirm the exact condition of the enclosing if matches that wording.

The suggested save name uses oFI.Name.Replace(oFI.Extension, ".pdf"). That replaces every occurrence of the extension text, so a name like file.document.doc turns into file.pdfument.pdf. A file with no extension passes an empty string to Replace, which throws. Path.ChangeExtension only touches the last extension and handles the empty case, so I will use it inside the same Path.Combine with oFI.DirectoryName.

For tests, the existing save test is the place to assert cleanup. I will snapshot the *.tmp files in Path.GetTempPath() before a successful Save of the .doc and assert that no new ones exist afterwards. Other tests or processes may also write there, so comparing against a snapshot is safer than expecting an empty folder. It would also be good to cover the Word failure path leaving no temp file, the new refusal message for empty settings, and ChangeExtension naming. Those probably need a way to make Word fail or to drive the browse handler, which still needs a look.